StoreManager reads its confirm-icon table by hand. It loads the raw Data/StoreConfirm text, splits it into tab-separated lines and parses item ids itself. This duplicates the work the project's config loader already does. It should get the StoreConfirm table through that shared named-config mechanism so the data is handled one way.

Today the private StoreManager constructor calls Resources.Load on "Data/StoreConfirm". It splits the text on newlines, skips the first line as a header, trims each row and splits it on tabs. Rows with at least two cells go into m_dictConfirm, with int.Parse on the first cell as the key and the second cell as the icon. A malformed id throws, and short rows are silently dropped. CfgManager.Load can already produce a Dictionary<int, string> from a named config, so I initialize m_dictConfirm from CfgManager.Load with "StoreConfirm" as a field initializer. That lets me drop the constructor and the UnityEngine using. I should confirm the singleton accessor still compiles now that the private constructor is gone, since it probably uses new StoreManager(). If it does, I keep an empty private constructor so outside code can't construct the class.

I still need to check how CfgManager resolves "StoreConfirm", that it maps a two-column table to int keys and string values the same way, and whether it tolerates a trailing blank line as the old code did. The lookup that returns null for unknown ids stays as it is. A test should load StoreConfirm and assert that a known item id returns its icon and an absent id returns null.